The particle code in the Avatar_Jetpack namespace is hard to read. One local variable named `Val` holds a random ±1 sign when a particle is emitted. Another local, also named `Val`, holds the per-frame decay factor in the update step. The rotation-speed line also ends with a stray empty statement. I want these locals renamed to say what they mean and the stray semicolon dropped. Particle behaviour must stay exactly the same.

When a particle starts moving, the code picks a sign for each velocity axis with a coin flip on `Rand.Next(2)` and stores it in an int called `Val`. It then scales the sign by `Rand.NextDouble() * 4`. In the update step, a float also called `Val` holds 0.97. That factor multiplies `Velocity` and `RotationSpeed`, and `ScaleSpeed` is multiplied by `Val + 0.02f`. The same vague name meaning two different things is the problem, and the trailing `//Multiplier` comment exists only to explain it. I'll rename the int to `Sign` and the float to `Damping`. The names then carry the meaning, and the `//Multiplier` comment can go.

I'm keeping the sign as an int that is reassigned for the Y axis rather than introducing two variables, because the existing pattern is fine and I want minimal churn. The `RotationSpeed` assignment ends in `; ;`. The extra empty statement is harmless, but I'll remove it while I'm here. The 0.02 offset on `ScaleSpeed` stays as it is. The comment above it already says that scale speed decays at 0.99. The evaluation order of `Rand` calls is unchanged, so seeded runs produce identical particles. Any test only needs to confirm that with a fixed seed, position, velocity, rotation and scale sequences match before and after. Both locals are method-scoped, so nothing else in the project needs touching.